When the sensor mode and chip type call for a chip-specific PWM voltage selector, the speed-curve conversion still treats the general selector as an override. If the general selector is set to 5V, the 5V scale is used even when the chip-specific selector says otherwise. The scale then disagrees with what the user chose and with the unit shown. The scale should follow the selector that applies to the current sensor and chip combination, in every start-control mode. Separately, the default minimum speed is shown with three forced decimals, and it should appear as a plain number.

The curve-point handling branches on byStartControlMode: 1, 3, and everything else. Each branch then decides whether to use the 5V scale before mapping ptX into ranges such as 50 to 299. In all three the test is an OR of three terms. The first is comboBox_SpdCtrlMD at index 0. The second is comboBox_SpdCtrlMD1 at index 0 when m_i16SensorMode is 1 and the chip is TYPE_FT8161. The third is comboBox_SpdCtrlMD2 at index 0 in hall sensor mode with an FT8161 or FS3637 chip. Because of the OR, a general selector at index 0 always wins. It wins even when the chip-specific selector is the one actually in force and says something else. The existing comment in the mode 1 branch states this outright as the behaviour.

The cause is that the conditions are written as independent alternatives when they are really a priority choice. For a given sensor and chip combination only one selector is relevant. I believe the unit label is already picked on that basis, which is why the display and the computed values can drift apart. I still need to confirm where the label is chosen and that it uses the same precedence I am about to encode.

I considered simply dropping the general selector term from the OR. That breaks the fallback case, because when neither special combination applies nothing would ever select 5V. Rewriting the OR with negated guards would also work, but it is harder to read three times over. A chained conditional states the rule directly. If the first combination matches, the answer comes from comboBox_SpdCtrlMD1. Otherwise, if the hall combination matches, it comes from comboBox_SpdCtrlMD2. Otherwise it comes from comboBox_SpdCtrlMD. I'll keep the same chain in all three branches so they cannot diverge, and I'll rewrite the mode 1 comment to describe the new precedence rather than the override.

On edge cases, m_i16SensorMode 1 with FT8161 is tested first. If sensor mode value 1 ever coincides with HALL_SENSORR_MODE, the FT8161 case resolves to comboBox_SpdCtrlMD1 and not MD2. In the OR version either one at index 0 was enough. I should check what value the hall mode has and whether that ordering is intended. FS3637 only reaches the MD2 selector in hall mode; in any other mode it falls through to the general selector, and so does any other chip. I'm not changing anything inside the scaling blocks, only the choice between them.

The minimum-speed default text in the load-default path formats wMinSpeed with "0.000". The field name suggests an integer quantity, so forcing three decimals produces misleading trailing zeros. Plain ToString is the expected display. The invalid-result path that shows the Cfg_RunMinSpeed resource stays as it is. I should check whether any parsing of textBox_MinSpeed assumes the decimal form. That is probably not the case, but it is worth a glance.

A test should pin down the precedence. With FT8161 in sensor mode 1, set the general selector to 0 and MD1 to non-zero, and check that the non-5V scale is used. It should also check the reverse. The same pair of checks applies to hall mode with FS3637 and MD2, and a default chip should show the general selector deciding. Each of these should be exercised under byStartControlMode 1, 3 and another value. Finally, loading defaults should show the minimum speed without forced decimals.